The headless run that plays a fresh install's tutorial does not get through it. At the guide's Trinity step the arrow points at a sword card's button, and the card's own main button does not match it. Where the guide waits on a timed step such as a craft, the player only sleeps and no frames run, so the guide never moves on. The run should play the whole tutorial, equip the Trinity sword, and report where the game ends up.

The scene setup already swaps the level item's mainButton for the button the guide points at. The sword card prefab, itemPrefab on EquipWeaponPanel's EquipWeaponItem, still has a separate mainButton child. The Trinity step points at the card's own ButtonBase, so the tap never lands on what the card listens to. I'll do the same as for the level item: destroy the child's gameObject and set mainButton to the card's own ButtonBase. Because this is done on the prefab, every card built from it picks it up.

In the tap loop, when the arrow's button is the one just tapped, the loop sleeps 250 ms and continues. Nothing advances, so a craft that takes real seconds never finishes. Instead I'll sleep one EngineHost.FrameSeconds and call EngineHost.Step in a loop. The loop stops when a popup appears, when the arrow's parent button changes, or after 30 seconds of frame time, so a stuck guide cannot hang the run. Popups are checked first, which keeps the close-button path as it is. A test should assert that after the tutorial, Trinity (weapon 2) is owned and equipped as CurrentSword1 with no engine exceptions. The entry point should then report where the game stands and succeed only if the tutorial was played.